The generated C# director callbacks for decomposeForSave no longer agree with how the managed decomposeForSave overload takes its exchangeXData flag, which is an output from the method. This breaks the bindings across many constraint and action-body classes. Every director wrapper needs to match so the assembly builds and native-to-managed save callbacks work.

Each SwigDirectorMethoddecomposeForSave__SWIG_1 receives format, ver, replaceId and exchangeXData from native code. It casts the first two to OdDb_SaveType and DwgVersion, wraps replaceId in a non-owning OdDbObjectId, and forwards exchangeXData to the managed decomposeForSave with `ref`. The managed overload probably declares that parameter as `out` now, because exchangeXData is something the method reports back rather than reads. A `ref` argument cannot bind to an `out` parameter, so these wrappers stop compiling. The fix is to pass it with `out`. Changing the overload back to `ref` is the other route, but it would misdescribe the contract and force callers to initialise a value that the method never reads.

The same pattern repeats in every director class: the DbConstraints types, the smart-center and surface action bodies, OdDbAssocObjectActionParam, and others. They all have to change together, or the build still fails. Because the flag is a by-value parameter of the wrapper, whatever decomposeForSave writes to it stays local to the wrapper. Whether that value ever needs to reach native code still needs a look. A test should override decomposeForSave in a managed subclass, set the out flag, and confirm that the director path runs and returns the object handle.